Scene background music should respect the player's music-volume setting and follow it when it changes during play. Returning to the title must not start a second copy of the same track. Today this is either unhandled or untested, so music can play too loud or stack up.

The existing sound tests only count entries in AudioSource.Played after a frame. Nothing checks how the background music on a scene sets its volume from loaded_cfg._dat.sound_msc_vol, or what happens when a scene that carries the music loads again. I probably need the music object to read the config volume as a fraction of the maximum. That means a setting of 4 gives 0.20 and 20 gives 1. It should also re-read the setting each frame so a change in options takes effect without a restart.

For scene reloads I want the playing object, named music_background_playing, to survive. When the title loads again, its fresh copy of the same music should remove itself. Stopping the old object and starting the new one would restart the track and log a second play. My test starts the run, sets the volume, and checks the single logged play at 0.20. It then raises the setting and checks the live volume. Finally it reloads eu_title and asserts that there is still one play and exactly one music_background object.